The plate-layout sheet export is hard to follow and easy to break. The variable holding the sheet row for a well and for each row label is named `cellTab`, which reads like a column or tab index. The label positions step by a bare `3` while the wells beside them step by `CELLHEIGHT`, so the two could drift apart if the cell height ever changes. The same clean-up is wanted across the other report writers, which repeat the alphabet string and font sizes as literals. The generated sheets must look exactly as they do today.

Today each well's sheet row is `(well.WellLocationY * CELLHEIGHT) + cellRow + 1`, stored in `cellTab` and passed to `DrawWell`. The row-letter labels on the left are placed at `startHorz + (cellUp * 3) + 1`, in both the simple `ROWLET` branch and the branch that builds two-letter names. Each label is then merged over that row and the next two in column 0. The comment above the well placement says a WellLocationY of 2 starts 6 rows below `cellRow + 1`, which fits a `CELLHEIGHT` of 3. So the literal and the constant agree now, but only by accident of value. If one changes without the other, the labels stop lining up with the wells' text rows.

My fix is to use `CELLHEIGHT` in both label loops and rename the variables to `wellRow` and `labelRow`, since they are sheet rows. A shared helper for the row arithmetic is another option. But the expression is a single line that already matches the well placement, so the shared constant covers the real risk without more structure. I leave the merge span of `labelRow + 2` as it is. The comment there describes merging the three rows per well, and changing it belongs with any future change to the cell height. It is worth a second look if that height ever moves. The other report writers get the same treatment: the repeated alphabet string and the 12, 11 and 8 font sizes go to shared `ExportHelper` values, and confusing locals like `iteration` and `iBGSet` get descriptive names.

Nothing should render differently, so a test should pin the current output. For a plate with `WellCountY` below `ROWLET.Length`, each label should sit at `startHorz + cellUp*3 + 1` with a three-row merge. For `cellUp` at or past `ROWLET.Length`, the label should be `ROWLET[0]` followed by `ROWLET[cellUp - ROWLET.Length]`. Wells should land on the rows the comment gives, and wrapping should still happen after every `MAXCUVETTESROW` cuvettes.